Centering the trend preview on a selection can throw an exception when the visible window is wider than the data's X range. Math.Clamp throws if its max is below its min. Focusing a selection should pin the view to the start of the data in that case, not fail.

The centering code computes centeredStart from the selection minimum and half of the spare space in the window. It then clamps centeredStart between _xAxisMinimum and _xAxisMaximum minus window, so the window stays inside the data. When the window is larger than the span from _xAxisMinimum to _xAxisMaximum, for example with short data or a zoomed-out view, that upper bound falls below the lower bound. Math.Clamp throws an ArgumentException when max is less than min. The intended effect of "flush against the end" then crashes instead.

I'll raise the upper bound to at least _xAxisMinimum with Math.Max. When the window doesn't fit, centeredStart becomes _xAxisMinimum. VisibleStartPercent then works out to zero before its own clamp against VisibleStartMaximum. I prefer this over an early-return branch: it keeps one path, and it still calls RefreshOverlayTrendPanel. A test should cover a window wider than the data range, assert that no exception is raised and that VisibleStartPercent is 0, and check that the normal centering and end clamping are unchanged.